The report base class lists its members out of order: building the document comes before the settings control and the filter step, though callers use them the other way round. Its doc comments are also vague. Readers should see the real sequence and clear wording, with behaviour unchanged.

Right now the abstract report declares the public GetDocument, which only returns CreateDocument(), ahead of SettingsControl and CreateFilter. The intended flow is that the user edits settings in SettingsControl (null when there are none), CreateFilter turns those settings into the document's filter and returns false with a reason in msg when it cannot, and only then is GetDocument called. Reading the class top to bottom suggests the reverse. I will move GetDocument below CreateFilter, just above the abstract CreateDocument, and reword the summaries so SettingsControl is "the control that edits" the settings and CreateFilter says it takes them as the filter.

The code might suggest having GetDocument call CreateFilter itself, but that would change behaviour. Callers would lose the msg they show to the user, and subclasses that override CreateFilter could be surprised. I keep this to ordering and comments. The default CreateFilter still sets msg to an empty string and returns true, and GetDocument still just delegates. There is no new behaviour to test. Any existing check of those two facts should still pass. Callers probably need no change.